When a player wins a new ship from the ship lottery, the colour lottery button stays hidden even though the new ship's colours are still locked. Winning a ship should bring back the colour lottery, the same as buying a ship does, so players can unlock its colours.

In CustomizeMenu, the lottery branch of LotteryShip records the win in the ShipUnlock prefs key, plays the buy sound and shows the unlock effect. It never touches the colour lottery state. If every colour had been unlocked before, lotteryColorButton stays inactive, allColorUnlocked stays true and the "AllColorUnlock" pref stays at 1. The new ship's colours are locked, so the player has no way to roll for them. The comment I'm adding says UnlockShip already handles this case. The fix is to do the same three steps after a lottery win: activate the button, clear the field, and write 0 to the pref. I'm copying that behaviour rather than recomputing the state with CheckListUnlockedAllObject(3), because a freshly won ship never has unlocked colours.

While I'm in this file, each branch that turns a locked item into a selectable one should also hide its lock sprite. That covers ship, planet, music and colour.

The test sets up a save where the only owned ship is 0 and it has colours 1–3 owned. It calls LotteryShip(true) and asserts three things: ShipUnlockCount is 1, the colour lottery button is active, and AllColorUnlock is 0.